Several local variables in the symbol search view have throwaway names that say nothing about their contents. There is `test` for the result of the "SYMSELECT" classification query, and `aa` in two places: once for each history symbol read from the INI file, and once for the fifth dot-separated part of the selected symbol. Readers have to reconstruct what each one holds, and the shared name `aa` invites confusion. I want these renamed to meaningful names so the picker-selection, history-cleanup and HOT/HOT2 resolution logic read clearly. Behaviour must not change.

There are three places in this view to tidy. In the first, the result of `QuoteService.GetSymbolClassifications("SYMSELECT", "", "", "", "")` is stored in `test`. Only `string.IsNullOrEmpty` checks it, and that choice decides between `MenuGroupItems.SelectSymbolPicker` and the strategy search menu. In the second, the history loop reads "HistorySymbol" from the user settings file and splits it on commas. It iterates a copy of `lst` with the variable `aa` and skips empty entries. It resolves each remaining entry through `SymbolInfoService.GetSymbolInfo`. Entries that fail to resolve are removed from `lst`, and the file is rewritten. In the third, `aa` is `symbolParts[4]` and is compared to "HOT" and "HOT2" to pick `HotMonth` or `HotMonth2`.

Nothing is broken. The problem is readability. `test` sounds like debug leftovers, and `aa` in two unrelated scopes tells the reader nothing. I'll name them for what they hold: `symSelectClassifications` for the query result, `historySymbol` for the loop variable, and `monthPart` for the fifth symbol segment. The existing comments already describe that segment as the requested month position, so `monthPart` fits. I considered restructuring these blocks as well. For example, I could write the history file once after the loop instead of on each removal, or fold the HOT/HOT2 branches together. I'm not doing either. Both would change behaviour or widen the review, and the goal here is purely a rename.

The edge cases are about not altering semantics. In the history loop, every use of the loop variable must move together: the empty check, the `GetSymbolInfo` call, and `lst.Remove`. Otherwise a stale identifier would fail to compile, or worse, match some other variable. The loop still has to iterate `lst.ToList()` so that removal stays legal. In the HOT block, both the `if` and the `else if` comparisons must use the new name. Neither new name may collide with anything already in the enclosing method scopes. C# would reject a shadowing local, so the compiler will catch that. The variable `month` already exists nearby, and that is why I'm choosing `monthPart` rather than `month`.

All of these are locals, so nothing outside the file should need to change. A compile is the main check. Any existing tests around symbol picking, history loading and HOT/HOT2 resolution should pass unchanged. If tests were written, they would pin three things. An empty versus non-empty SYMSELECT result selects the expected menu. An unresolvable history symbol is dropped from the persisted list. A symbol whose fifth part is HOT or HOT2 resolves to the corresponding hot contract.